Some shell-extension registrations come with no DotExt value. For a drag-and-drop handler, or when checking whether an entry is a star file type, such a record makes the code throw a NullReferenceException and the repackaging breaks. A missing extension should instead count as "not a file type", so that it is refused cleanly. The dot and special checks already behave this way.

Right now the DRAGDROPHANDLERS case calls DotExt.ToLower() straight away to reject "folder", "drive" and "directory". isStarFTA calls ftaorprogid.Equals("*") on its argument. Both throw when the value is null. The doc comment on isFTA even says that isStarFTA throws on null while the dot and special checks allow it. So a registration with no extension stops the whole pass instead of being turned down. The fix is to put a null check in front of each existing test. For drag-and-drop, a null DotExt returns false, the same result as the folder, drive and directory cases. In isStarFTA, null simply is not "*". I prefer that to catching the exception higher up, and to making DotExt default to an empty string, which might change other checks.

The two comments that talk about throwing should be rewritten, so that they say null is refused, or is not a file type. Tests should check that a null DotExt makes the drag-and-drop case return false without throwing. They should also check that isStarFTA(null) is false while isStarFTA("*") stays true, and that the existing folder, drive and directory refusals still hold. It is probably worth checking whether other callers dereference DotExt as well.